In the partial class GnssNetworkViewModel, several string properties read and write backing fields whose names don't match them. For example, StaticResultsSummaryBaseStationText stores its value in importText. Each field should carry its property's name so the code is easier to follow and to change safely. Behaviour should not change.

Right now StaticResultsSummaryBaseStationText goes through importText, StaticResultsSummaryBaseCoordinateText through downloadText, and StationSetupStatusText through qualityText. The same mismatch runs through the other parts of this partial class. SummaryText uses crsIdText, ProcessingProgressText uses datumText, and the static-workflow texts use sessionText, rateText and antennaText. Nothing is broken at runtime. The names, though, point to a model about imports, downloads, datums and antennas that the properties no longer describe. That makes it easy to wire a new property to the wrong field. I am renaming the fields rather than adding new ones, so each property keeps one backing store and its existing initializer.

The field declarations live in another part of the class, and they have to be renamed together with these accessors. qualityText becomes stationSetupStatusText there and keeps StringTable.QualityDefaultText(). I still need to check where importText and downloadText are declared, and search for any other code that writes them directly. The accessors stay private set through SetProperty. A test should check that each property raises PropertyChanged under its own name and keeps its own value independently of the others. It should also confirm that StationSetupStatusText still starts from the quality default text.